In the "clrmb" handler, the local variables that total the removed chips and hold the current bet per seat carry an "RT" suffix. That suffix does not fit this code path. They should use the "LC" naming so readers don't confuse them with another table's logic. Behaviour must not change.

The handler puts "clrmb" into sfsObject and then walks betArray. For each item it adds the bet to a running total and reads the seat's current bet from seatBetDict. It subtracts the bet, writes the result back and calls OnUndo with it. After the loop the total is added to balance and subtracted from inPlay, and GameUI is updated. The two locals are named removedChipsRT and curBetOnRT. The "RT" suffix probably comes from similar code for another game, and it is misleading in this one, where "LC" appears to be the right tag.

I only rename the two locals to removedChipsLC and curBetOnLC. They are method-local, so nothing outside this block needs to change. I still need to check that no other variable in the enclosing method already uses those names. The logic stays the same, including the null/empty check on betArray and the order of the updates. A test should confirm that clearing bets restores balance and inPlay by the summed amount and calls OnUndo for each seat with the reduced bet, exactly as it does now.